Two methods in this class repeat the same block. The method above SetAsCharactor (its name is cut off here) and SetAsCharactor each hold a copy that zeroes the rigidbody's velocity, sets kinematic and the box collider, and stops the MovingObject. The copies differ only in turning things on or off. They should share one definition so the two paths cannot drift apart, with no change in behaviour.

At present the method ending with SendMessage("RestVariables") fetches RigidbodyInterface and MovingObject. It zeroes Velocity, makes the body kinematic, disables the box collider, sets the mover's speed and acceleration to 0 and disables the mover. SetAsCharactor does the same steps with the opposite flags: non-kinematic, collider on, mover enabled. In both, velocity, speed and acceleration always end at zero. Only three booleans actually change. I'll move this into one protected helper that takes a single on/off argument. Kinematic gets the negation of that argument, and the collider and mover.enabled get the argument itself. Each caller then makes one call. This keeps the order of steps and the null checks as they are.

The helper is protected, not private, so subclasses that override these virtual setups can reuse it. Objects missing either component still skip that part as before. Nothing else in this class needs to change. A test should check both paths. After the first setup the body should be kinematic with the collider off and the mover disabled. After SetAsCharactor the reverse should hold. Both cases should also show zero velocity, speed and acceleration.